Several things go wrong across games and pauses. Touching more than one obstacle in the same tick makes the player lose several times at once. Hits taken by the cursor and the faster obstacle speed carry over into the next game instead of starting fresh. Resuming from pause brings back coins already collected. The message shown after repeated hits also reads "Alex is Awesome". Each game should start clean, a loss should register once, and that message should say "Stop that!".

In the timer handler, the collision loop calls lose() for every visible obstacle in obsticals or obsticals2 that overlaps lblGuy. It never checks whether a loss has already happened, so a tick with three overlapping obstacles calls lose() three times. The comment on the reset routine says that setting timestart starts the grace period. So the simplest fix is to add !timestart to both collision conditions. After the first hit, the rest of that tick is ignored, and so is any contact during the grace period. I prefer this to breaking out of the loop, because the obsticals2 check in the same iteration would still fire. The same reset routine already zeroes minitime and time. It should also zero cuttime and set OspeedL back to 3, so earlier cursor hits and earlier speed increases don't follow the player into the next game.

The resume handler re-enables the timer and, in its loop, makes points[i] and points[i + 6] visible again. That brings back coins the player already took. I'll drop those two lines and leave only the obstacle visibility there. The cuttime >= 2 branch should show "Stop that!". Tests should check that cursor hits don't carry over, that simultaneous obstacle hits give a single "You lose!!", that a new game moves obstacles 3 per tick again, and that a collected coin stays hidden after resume.